Generated worksheets often contain fewer distinct questions than requested. Duplicates among the drawn questions get dropped after the count is taken, so the sheet comes up short. Each sheet should get the requested number of different questions whenever the generator can produce that many.

Right now the question list is filled with GetRandomQuestionEnumerator(), filtered by filteringQuestion when CancSelect is on, then Take(iQ), then Distinct. Because Distinct runs last, iQ items are counted first and duplicates are thrown away afterwards. Any repeat lowers the count. The top-up from already-made questions covers the gap, but it pulls from questions already in the list instead of fresh draws. The fix is to swap the order to Distinct then Take in both branches. Distinct is lazy, so Take keeps pulling until iQ unique items appear or the generator runs out. The generator's draw limit (10000 draws, per the comment) still bounds enumeration, so a narrow filter can still fall short. The top-up stays for that case.

The same pattern exists in the other generators, and they all need the same reordering and updated comments. Distinct probably depends on each question type's equality, which is worth checking. A test should confirm that when there are at least iQ possible distinct questions, the initial fill yields exactly iQ items with no duplicates.